The car's rise-and-drop animation is hard to read. Each frame does simple position and rotation updates through throwaway variables (PosUp, Parts, PartsUp, PartsUd, Parts2) and redundant float casts, and the names say nothing about their purpose. I want the spin, rise, reset and drop steps written plainly so they are easy to follow and adjust. The animation must behave exactly as it does today.

Right now the timer < 3 block calls transform.Rotate with each argument cast to float. It also computes a new y into PosUp and then copies it into a Vector3 before writing it back. The drop block, which runs while timer >= 3 and y > 0.1f, keeps an int Parts that is always 0. It assigns that to the y component of a copied rotation quaternion, computes PartsUd as y minus 5 * Time.deltaTime, and writes that into another copy called Parts2. None of these temporaries do anything beyond naming a single expression. So I will fold them in: drop the casts, and adjust Pos.y in place with += and -=. In the drop branch I will call the rotation copy Rot and the position copy Pos.

Declaring Pos in both if-blocks is fine because each lives in its own scope. The Japanese comments stay next to the statements they describe. Setting the raw quaternion y to 0 is odd, but I am keeping it as is, because this is a tidy-up and not a behaviour change. A test or a quick play check should confirm that the car still ends near 6.9 units after 3 s and then drops until y is at or below 0.1, with the same rotation as before.